AGUIEvents no longer compiles because its OnTick weather checks use a weather enum member that doesn't exist anymore. The lens flare should still run only while a game is in progress under sunny weather, and it should drop to zero intensity in any other weather.

OnTick in AGUIEvents reads StaticInfo.m_pWeather.m_eCurrentWeather in two places. The first is the outer gate, which requires the Gaming state plus clear weather. The second is an inner check that sets m_fFlareIntensity to 0 when the weather is not clear. Both compare against EWeatherType.EWT_Clear, but the weather manager's field is now typed with an enum whose sunny member is EWeather.EW_Sunny. Because of that the comparison doesn't compile. Other files are being brought in line with the current enum names in the same way, such as EGS_Gaming and EGS_WaitForStart.

I'll only switch both comparisons to EWeather.EW_Sunny and keep the logic exactly as it is. Adding a cast or a second enum would hide the mismatch without fixing it. I still need to check whether any other callers reference EWeatherType. A test should confirm that the flare only appears when the state is Gaming and the weather is Sunny, and that its intensity goes to zero in any other weather.